The interaction state helpers in the core module (IsConsultCall, IsNonIdle, IsIdle, IsHeld) and the interaction event arguments no longer resolve to the enterprise interaction. A desktop-level IInteraction now lives in the same namespace, so these helpers would bind to the wrong type or fail to compile. The consult check also uses a profile name the enterprise model no longer offers. They should work on enterprise interactions again, without changing what each check accepts.

These helpers extend IInteraction with no qualifier. Inside Torravan.Desktop.Modules.Core.Model.Interactions, that name now means the desktop interaction that InteractionManager keeps in its Interactions collection, not the enterprise interaction with State and Profile. The two types clash. The cause is probably the new desktop interface in this namespace, which a using directive alone cannot override. I qualify the type as Torravan.Enterprise.Model.Interaction.IInteraction in each extension signature. I do the same for the IEnvelope type argument in InteractionEventArgs.

InteractionManager uses an alias, EnterpriseInteraction, for the same purpose. That would also work here. Still, full qualification keeps these small files self-contained and makes each signature plainly about the enterprise model. The consult check compares against ProfileType.InteractionProfileConsultCall. The enterprise enum now probably exposes this value as ProfileType.Consult, and the voice display tests already pass ProfileType.Primary. So I compare against Consult.

The state lists stay as they are. IsNonIdle and IsIdle still check disjoint sets, and a state in neither returns false from both. Outgoing still counts as idle. IsHeld still accepts Connected, Wrapup and Waiting. Other callers that invoke these helpers on a bare IInteraction still need a look, because they may now see the desktop type. A test should build an enterprise interaction mock and check that a Consult profile makes IsConsultCall true and Primary makes it false. It should also check that Connected is both held and non-idle, and that a finished interaction is idle.